The test for picking the oldest item with a given download status in the KDA item store no longer matches how the store behaves. Its seeded items leave out the offline-availability setting, so the expectation that "old" comes back first does not hold. The test needs updating so it checks the ordering and status filtering again.

The test adds three KdaStoreItem entries: "done" as Downloaded, "new" as Pending two days after the start date, and "old" as Error one day after. It then asks GetOldestItemWithStatus for Pending or Error and expects "old". None of the items sets IsOfflineAvailable. My guess is that the store now treats offline availability as a condition for download candidates, so these items get filtered out before the status and CreatedAt ordering is ever applied. I still need to read the query to confirm that.

The least invasive fix is to set IsOfflineAvailable = true on all three seed items, including "done". That way the only differences between them are status and date, and the test keeps checking what its name promises. I am leaving the store logic alone, because its offline filter looks intended. The test should still show that a Downloaded item is skipped and that the earlier CreatedAt wins among the matching items. A separate test with an item that is not offline-available could cover the filter itself, but this change only brings the existing test back into line with the store.